The livestream page's partial class is split across files named only by number, such as PageLivestream.5.xaml.cs and PageLivestream.7.xaml.cs, even though the page has no XAML. The comments that point from one part to another use those numbers, so nobody can tell where the page's layout is built, where its buttons are handled, or where the comment card comes from. The same numbering problem exists on other pages. I want each part to have a name that says what it holds, with the page's layout code in its own place, and the cross-references updated so that they stay accurate.

Right now this file declares the page's controls as null-forgiving fields: the four toolbar items, gridMain, pnlButton, the two count labels, txtTimKiem, the search, QR, filter and menu image buttons, btnCuonXuong and lwBinhLuan. It also holds a short AddLog overload that passes FontAttributes.None, and the small BinhLuanItemTemplate class whose LoadDataTemplate calls back into root.CreateCommentItemView. Its header comment sends the reader to PageLivestream.5.xaml.cs for InitializeComponent and PageLivestream.7.xaml.cs for the comment card. Those numbers say nothing, and the ".xaml" in them suggests markup that does not exist.

My plan is to make this file the page's layout builder and move the field declarations, the AddLog overload and BinhLuanItemTemplate into their own part. That part's header comment will name the descriptive files: PageLivestream.GiaoDien.cs for InitializeComponent and PageLivestream.MauBinhLuan.cs for CreateCommentItemView. I also need to fix the headers in the sibling files that still cite numbers. The per-comment menu file should point at PageLivestream.NutBam.cs, and the same renaming applies on PageQuanLyDonHang, PageDanhSachBinhLuan and PageBanHang. I considered keeping the numbers and only rewording the comments, and I considered folding everything into one large file. The first leaves the real problem in place. The second would bury the layout among the event handlers, so I prefer one clear part per concern.

InitializeComponent builds the whole page in code. It sets Title and adds a StatusBarBehavior in the Primary color. It registers the three converters, clsSoChotToString, clsStringToColor and clsStringNotNullOrEmptyConverter, as page resources. It then adds four toolbar items with their Clicked handlers and lays out a three-row grid. The rows are, in order, a horizontal scroll holding pnlButton, the search row, and the comment CollectionView. The CollectionView is bound to clsBinhLuanHienThi, keeps the last item in view and allows single selection. btnCuonXuong sits in the same third row, aligned to the end, so it floats over the list. The item template is still created through a BinhLuanItemTemplate instance with root set to this, which keeps the template factory separate from the page's constructor logic.

This file now needs usings for CommunityToolkit.Maui.Behaviors, the Models namespace for the converters, and the language resources for NgonNgu.ThemLive and NgonNgu.GoTuKhoaDeTimKiem. The ContentPage base should be declared here. I still need to check that no other partial of PageLivestream names a different base class.

There is one fragile point at the start of InitializeComponent. It reads Application.Current!.Resources["Primary"] and ["Gray500"] and casts each to Color. If the page is constructed before the application's resources are loaded, or if a key is missing, it throws. I will state that precondition in the doc comment rather than hide it behind a fallback color, because a silent default would make a broken theme harder to notice. The handlers it wires, such as txtTimKiem_TextChanged, lwBinhLuan_Scrolled and btnCuonXuong_Clicked, must already exist in other parts. The build will confirm that.

A test should construct the page with Primary and Gray500 present in the application's resources, then check several things. Every field should be non-null afterwards. Content should be gridMain with three row definitions. There should be four toolbar items. btnXoaTimKiem and btnQuetQRCode should start hidden. The converter keys should resolve from the page's Resources. lwBinhLuan's ItemTemplate should produce whatever CreateCommentItemView returns. A second check could confirm that the file names cited in the header comments across the touched pages match files that actually exist.